Every call to the gaze-estimation method that fills a caller's repository leaks the native gaze repository it uses. Calling Dispose twice on wrapper objects can also free the same native memory twice, so later objects may end up sharing it. Both need fixing.

Today the method passes repositoryToCpp to VisageGazeTracker.GetGazeEstimations. It then converts the result with unmanagedToManagedScreenSpaceGazeRepository and assigns that to the caller's repository. After that it returns, and nothing ever frees the native object, so each call leaks one. The fix is to tear it down right after the conversion. I call VisageSDK.ScreenSpaceGazeRepository.Destroy and then NativeMethods.Delete with size 8, which is the size the repository wrapper's own Dispose passes to delete. I guard this with a null check. One thing still needs a look: the conversion must copy the data rather than keep a pointer to repositoryToCpp. Otherwise the managed result would point at freed memory.

Freeing native memory more eagerly makes double frees more costly, so the wrappers' Dispose paths should set m_Impl or nativeConfig to null after deleting. The repository's Dispose should also call arc only inside its null check. Tests should dispose objects twice inside using blocks. They should then check that new FaceData and configurations do not reuse or share the freed native block. For example, changing MinFaceScale on one configuration must leave another unchanged.